The DK402 device menu handler no longer builds against the current shared libraries. It still uses the older names for the device object type, the edit-dialog business mode, the protocol result-code type and the Yes/No message-box button set. It also imports a communication namespace that is no longer needed. The sibling handlers for the DK402 door, the F390 and the CU5816A have the same problem. The handler should compile again and behave as before: emergency open, emergency close and end-emergency commands, the modify dialog and the confirmation prompt should all work unchanged.

Right now the DK402 handler reports its TID as ObjectType.BJ_Dev_DK402. OnModify opens EditMJNetDeviceDialog with BusinessType.Update. The three urgent-door callbacks cast rndMsgbag.Head.ResultCode to ResultCode before calling YKTResultCodeHelper.IsOK. The confirmation prompt asks MessageBoxEx for MessageBoxButtons.Yes_No. The shared enums these come from have moved to a unified naming: DK402 for the device type, Modify for the business mode, YKTResultCode for result codes, and YesNO for the button set. The F390 handler already passes a YKTResultCode into IsOK, which suggests that is the type IsOK expects. ResultCode was probably the reason for the Selnetix.YKT.Communication import, so once the cast changes that using can go. I still need to check that nothing else in the file depends on that namespace.

I could keep the old spellings alive with using aliases or obsolete enum members. That would split the codebase between two vocabularies, though, and the other handlers are moving to the new names at the same time. The F390 handler is moving from YesNo to YesNO and from DoorState.Open/Close to OPEND/CLOSED. The DK402 door handler is moving from Ok_Cancel to OKCancel. The cleaner path is to reference the current names directly everywhere and leave no shims.

The behaviour has to stay the same, and a few places carry risk. The TID matters beyond compilation, because OnModify passes it into EditMJNetDeviceDialog so the shared dialog knows which device type it edits. So DK402 has to be the value the dialog and the tree nodes actually use for this device. The result-code cast only works if the numeric values of YKTResultCode line up with what the device returns in Head.ResultCode. Otherwise a successful send would be reported as a failure. The confirmation prompt still compares against DialogResultEx.Yes, so YesNO has to produce Yes/No buttons and not OK/Cancel. The TXCode values and the CommKey message keys stay as they are.

The other handlers for the DK402 door, F390 and CU5816A need the same renames, and any further files that use the old names probably do too. A build of the whole solution is the first check. Beyond that, a test should pin down three things. The DK402 handler's TID should match the object type recorded on DK402 nodes. An OK result code from a TX1610, TX1613 or TX1616 reply should map to IsOK being true, and a failure code should map to false. The confirmation dialog should only act when the user picks Yes.